The comments on LoadScenes make claims about other classes: which LocalDB check looks for the bundle file, and that UILoading creates this object once and keeps it across scene loads. Such claims go stale without anyone noticing. The comments should describe only what this class does, in a short form.

LoadScenes builds a bundle path from XGlobal.XReadOnly.SD_card_ABPath and the first match scene of the current big level. It loads the bundle with AssetBundle.LoadFromFile, waits on Application.LoadLevelAsync, and then calls bundle.Unload(false) if the bundle is not null. The summary also points at LocalDB.IsAbfileExit and says how UILoading creates and keeps the object. Neither fact can be checked from this class, and both break silently when those classes change. The inline comment on the unload gives a reason tied to later loads of the same level. That is also a claim about use elsewhere, and the null check and the unload call already show what happens.

I cut the summary down to what the class itself does: it loads the bundle from the SD card, then the scene. I drop the inline rationale instead of rewording it. The same kind of trimming is happening in LoadAB_Car, XCarCamera and XUser. Nothing about behaviour changes: the path, the load order and Unload(false) all stay as they are. No new test is needed. A check that a level loads twice in a row would cover the unload.